There is no test showing what the installer does when PowerPoint is running while the user uninstalls. The action should wait on a PowerPoint-state page. Cancel should return the user to the uninstall page. Close should end PowerPoint and then finish the uninstall. Without a test, this safeguard against removing an add-in that is in use could break unnoticed.

The installer test class already drives the view model through `InstallToFinish`, `Start`, page checks on `CurrentPage` and `FinishTitle`. It probably has some logic that detects a running PowerPoint, but nothing in these tests exercises it. To pin it down I need a real process named POWERPNT. Mocking the process lookup would mean changing production code. A simpler route is to copy `/bin/sleep` into the test's `_registrationFolder` under that name and start it with a 60-second argument. Detection by process name should then see it. The `using` disposes the process handle. I still need to check whether the temp folder is cleaned up in `Dispose` and whether a leftover process could outlive a failed run.

The test should assert several things. `UninstallCommand` lands on `InstallerPage.PowerPointState` rather than proceeding. `PowerPointCancelCommand` goes back to `InstallerPage.Uninstall`. Running uninstall again and choosing `PowerPointCloseCommand` should eventually reach `InstallerPage.Finish`, and the close is asynchronous, so I wait with `Wait.Until`. Finally it should check that the fake process has actually exited and that the title reads "Uninstallation Complete". The test needs `System.Diagnostics` imported.